When the ability-up score popup is built without its full prefab wiring, it breaks: it has no targets for the four ability meters, and playing its result animation fails because the motion object has no Animation. It should still set up and play through cleanly.

Right now Awake assumes _targets already holds what the prefab assigned. CoPlayAnimation fetches the Animation on _motion and calls Play on it directly, so a bare object throws as soon as the coroutine starts. Sibling classes such as AirBurstEffect, AbilityUpTextController and AbilityGaugeUI are getting the same treatment, and I'll keep the same pattern here. In Awake, only when _targets is empty, I'll create four child Transforms with NGUITools.AddChild, one per ability meter. In CoPlayAnimation I'll add an Animation component when none is found. A wired prefab keeps its own references either way.

One edge case needs a look: ?? does not use Unity's overloaded null check, so a destroyed or editor "fake null" component could slip past it. A freshly added Animation has no "AbilityGaugeResultShowAnimation" clip, so Play probably does nothing and the isPlaying loop ends at once. A test should check that Awake leaves four targets and that the coroutine runs to the end without throwing.